The login-success handler that opens the main app is named `frv`, a name that says nothing about what it does. Anyone reading the login wiring has to go find the method to learn its purpose. It should have a descriptive name so the wiring reads clearly on its own.

Where the `Login` is built from `o_Options`, I subscribe `frv` to its `LoginSuccessful` event and then wrap the login in a `Landing` root page. The doc comment on `frv` explains what it does: it opens the main app with the new session but keeps this page's User_Id and summary. The name conveys none of that, so the subscription line is opaque. I'll rename the method to `OpenMainAppOnLoginSuccessful`, which states both the trigger and the action. I'm not replacing it with an inline lambda, because a named method keeps that doc comment and can still be unsubscribed if that is ever needed.

This is a pure rename. The signature (object sender2, LoginSuccessfulEventArgs e2) and the `Device.BeginInvokeOnMainThread` body stay as they are. The method is private, so the only reference I expect to update is the `+=` subscription. I'll still search the file for any other use of `frv` before building. No behaviour changes, so a compile plus the existing login flow covers it.